Buying shoes from the shoes list and showing the girl's prediction after arranging a live program each build their big common window by hand, duplicating setup that other screens, such as fitness, get from BigCommonWnd. Both should open the same way as those screens.

Right now ShoesOptionUI.buy builds the window itself. It creates the window, hides its thank-boss dialog, loads the WaitForShoes prefab from Resources, parents it, resets its scale and position, and then fills in the window, girl and shoes data. ArrangeLiveProgram does nearly the same in its private open_predict_result, using create_ui. So there are two copies of the window setup, and they differ in small ways. BigCommonWnd already has static openers such as open_wait_for_fitness_UI, so I want to add matching openers for shoes and for the prediction result, each using create_body.

I still need to confirm that create_body hides the thank-boss dialog and resolves the right prefab names, because the old code hid that dialog directly. buy still has to close the small common window after opening the new one. A test should check that each screen opens with the thank-boss dialog hidden, the expected data passed in, and the list closed after a purchase.